In HeiKengController, the local variable holding the pit-entry fee label has a meaningless name, XFind, which hides what it refers to. Across the project, locals should be named for what they hold so the UI code is easier to read and maintain, with no change in behavior.

While building each pit entry, the controller splits GuanQiaString on underscores. It looks up the Text component at "yuan_bg/KengFeiText" and stores it in a local called XFind. It sets that text to GuanQiaArray[3], the entry fee. In the else branch, it blanks the same text and hides "yuan_bg/glodimg". XFind says nothing about the object; it looks like a leftover from a generic lookup. Renaming it to KengFeiText matches the child object's name, so the lookup path and the variable read the same way.

This is a rename only. The Find path, the array index and both assignments stay as they are. Inside the method, I only need to check that no other local or field already uses KengFeiText. There is no logic to test. Checking that it compiles and that the fee label still shows and clears as before is enough. Other scripts are getting the same kind of renames at the same time.